The ND400 search and list state handlers do not compile because of how they check CGI results. Each handler compares the `RequestCompleted` value of a CGI result against `NetworkErrorStatus.Normal`. That field apparently holds a plain integer status, and `NetworkErrorStatus` is now a shared enum in the Equipments namespace. C# will not compare the two without an explicit conversion. These handlers must build again, and they must keep their exact behaviour. A Normal result still ends the cycle or moves to the next state. Any other result still follows the existing non-normal path.

Several state handlers in this class call `SendCgi` with a search, search-polling, list-polling or status-clear request. Each then tests the returned `RequestCompleted` against `NetworkErrorStatus.Normal`. On a match the handler sets `e.Exit = true` or `e.NextState = StateChangeType.NextState`. In the list-polling case it goes on to examine `MaxItemNo`, where 0 means no hits. `NetworkErrorStatus` is being defined as an enum with `Normal = 0` and many aliases. Those comparisons now set an enum against what is probably an `int` field on `SearchCgiRet` and the related result types, and C# rejects that without a cast.

I could change the result classes so that `RequestCompleted` is typed as `NetworkErrorStatus`. The CGI response parsing probably fills that field from a raw recorder code, though. Retyping it would spread into the parsers and into any other callers, and some codes may not map onto the enum's members. I prefer to leave the wire value an integer and cast the constant instead. Writing `(int)NetworkErrorStatus.Normal` keeps the comparison numerically identical to the intended check against 0. It also touches only this file's conditionals. Casting the field to the enum would work as well, but it suggests the value is a valid enum member, which the code does not guarantee.

One edge case is the value itself. Because `Normal` is 0, and aliases such as `None` and `Success` share that value, the semantics do not change. Exactly 0 counts as normal and everything else falls to the existing else branches. I need to apply the cast at every comparison site in the file: the search, the three search-polling handlers, the list polling and the status clear. Otherwise the build still fails. I should still check other ND400 files, and any sibling recorder classes that compare CGI results the same way, since they probably need the same treatment.

A test should pin down three cases. A `RequestCompleted` of 0 exits the cycle or advances the state. A nonzero value does not. In list polling, a normal result with `MaxItemNo` of 0 still ends listing with Closed, while a nonzero `MaxItemNo` continues.